When I delete a folder in the SD card browse view and that folder has already disappeared from the card, the emptiness check fails and the delete breaks off without a clear message. I want a logged error and an error box explaining the problem instead.

Before anything is deleted, the delete handler calls GsdBrowse.IsDirEmpty(dirname). A non-empty folder gets its own confirmation, and only after that is a recursive delete requested. Nothing guards that call. If the folder was removed from the card in the meantime, or the card can't be read, the exception leaves the handler and the user gets no proper feedback. I'll wrap only that call in a try/catch. The catch logs with LoggingStrings.ServerModuleGSDBrowseViewDeleteFolderFailed, shows ex.Message under the ServerModuleGSDBrowseViewDeleteFailedHeader caption with OK and an error icon, and returns so no question or delete follows. The rest of the flow stays the same.

I'm keeping the try narrow on purpose. Putting the whole branch inside it would also catch dialog code and the later delete, which probably has its own error handling that still needs a look. The test creates a folder, deletes it from disk behind the view, selects its row and clicks btnDelete. It then expects a dialog containing "No such folder on the SD card" and answers OK.